The delete action in the class fee concession form and the delete button in the class fee master form carry two copies of the same logic for removing a class's fee instalments. For every fee whose payment type, per-annum, account and due-date cells are all filled, each form deletes the instalments by class, medium, academic year and fee id, and reports success if any delete removed rows. Because the logic is written twice, a fix made in one form can miss the other. Both forms should share one implementation and keep their current messages and refresh behaviour.

Right now frmClassFeeConcessionMasterNew's delete handler (the one the doc comment calls ButClear_Click) and frmClassFeeMaster's DeleteButton_Click each do the same thing after the Yes/No confirmation. They loop over FeesList, skip any fee where row 0 of FeesData_PaymentType, FeesData_FeeAnnum, FeesData_Accounts or FeesData_DueDate is DBNull for that fee's column, and build a FeeParticularsClass_Properties with grp "No" plus class, medium, acadamicyear and fee id. They then call FeeParticularsClass.DeleteByFeeType and set isDeleted when it returns more than zero. The two copies differ only cosmetically: one keeps the result in iVal and has an empty Else, the other compares inline. Nothing is broken today, but the logic is duplicated.

I'll pull the loop into a Friend Shared function on frmClassFeeConcessionMasterNew. It takes the fee list, the four tables, and the class and medium strings, and returns whether anything was deleted. Making it Shared lets frmClassFeeMaster call it without creating the form. That only works if acadamicyear is reachable from a shared context, and the function reads it directly, so I need to confirm it is a module-level or shared value and not an instance field of the form. Passing the combo box text in as plain strings keeps the function free of UI controls. I could have put the helper in FeeParticularsClass, but it depends on these forms' DataTable layout, so keeping it beside one of the forms is the smaller step. A shared module would also work, but that is more restructuring than this needs.

The behaviour has to stay the same. The Or in the null check doesn't short-circuit, so all four tables are still indexed for every fee. A table with no rows, or a missing fee column, would throw just as it does now, because I'm not adding any guards. The function returns True when at least one delete removes rows, even if others return zero, which matches the old flag. When no fee has all four cells filled, no delete runs and the result is False. The caller then takes its existing Else branch, which frmClassFeeMaster's updated comment describes as the "Transaction data exists" message.

In frmClassFeeMaster I replace the loop with a call to frmClassFeeConcessionMasterNew.DeleteFeeStructure and update its summary comment. FillFeeParticulars and the "data deleted" message stay in each caller. The class and medium required checks also stay in each caller, ahead of the confirmation.

A test should seed tables in which one fee has all four cells filled and another has one DBNull. It should check that DeleteByFeeType runs only for the complete fee, with grp "No" and the given class and medium, and that the result follows whether any call returned a positive count. It should also cover the case where every fee is incomplete and the function returns False.